When both thresholds given to BiColourMap (or to the similar map that blends two shaders) are equal, the two colours or shaders end up swapped, as if the thresholds had been given in reverse. With equal thresholds, each colour should stay in the order the caller passed it.

The constructors keep the thresholds in ascending order. They take the given order only when threshold0 < threshold1. Every other case goes to the reversed branch, which, per the comment, swaps the colours (or shaders) along with the values. Equal thresholds fail the strict test, so they are treated as reversed. There is nothing to reorder, yet colour0 and colour1 still trade places. The caller's first colour then ends up tied to what is stored as _value1. That mapping is surprising and depends only on an accident of the comparison.

The fix is to make the test inclusive, threshold0 <= threshold1, in both constructors, so equal values keep the given order. Keeping the strict test and adding a separate equality branch would only duplicate the ascending branch. I still need to check how the sampling code treats _value0 == _value1, since a zero-width range probably affects any interpolation there. A test should build each map with equal thresholds and assert that colour0 and colour1 come back unswapped. It should also check that the strictly ascending and descending cases behave as before.